In the dead-model panel, the local variable holding the "ContinueBut" object is named `makeDecal`. The name says nothing about what it is and makes the code confusing to read. It should be renamed so it plainly describes the continue/replay button. Behaviour must stay exactly the same.

The method looks up four children: "RevHardButton", "RevSoftButton", "ContinueBut" and "HardMoneyText". It enables the hard-currency revive button only when `cachedGameData.hardMoneyAmount` is at least `Defaults.Prices.priceInHardForRevive`. It then sets the continue button's label from `reviveUsedCount` against `MAX_REVIVE_COUNT - 1`. While the count is below that, the label reads "ПРОДОЛЖИТЬ"; otherwise it reads "ПЕРЕИГРАТЬ". The object for "ContinueBut" is held in a local called `makeDecal`. That name has nothing to do with decals, and why it was chosen is unclear. It misleads anyone reading the label logic, because they would expect a decal action and not the continue/replay button.

I'll rename it to `continueButton`, which matches the child name it is looked up by and how it is used. The variable is local, so only its declaration and its two `GetButtonText` calls change, all inside this method. Nothing else in the file should refer to it, but I'll check. The lookup string, the condition and the localized texts all stay as they are. No new test is needed beyond confirming the panel still shows the correct label around the revive limit.